In the admin log filter, a date-only "to" value leaves out every entry recorded later that day. The bound is treated as midnight. Picking a date as the end of a range should include that whole day, as users expect.

Right now the filter parses `to` with DateTime.TryParse and keeps entries where `At <= dTo`. A plain date like "2024-05-10" parses to midnight, so anything stamped at 09:00 that day falls outside the range. The comment already admits this. An unparseable value just skips the filter, and I keep that as it is. The `from` side uses `>=` on the parsed value. That is already right for a date-only start, so it stays.

I'll make the upper bound exclusive at `dTo.AddDays(1)`. That covers the full day without depending on fractional-second precision, which a 23:59:59 cutoff would. One edge case: if someone passes a full timestamp in `to`, they now get up to a day more than they asked for. I accept that, because this filter takes dates, and the comment will spell out the behaviour. A test should put an entry mid-day on the `to` date and assert that it comes back, and put one at midnight of the next day and assert that it is excluded.